When several selected exam items are voided in one go and a later row is not in an unbilled state, or I answer No to its confirmation, the whole operation quits at once. The rows already voided then miss the wrap-up step that normally runs after the loop. Processing should stop there, but that wrap-up should still run.

The loop over selected rows now does a plain return in two places. One is when Xmzt00 is anything other than "0", "1" or "9". The other is when the user answers No to "是否确定作废该项目？". Each earlier row that passed has already had ExamHandler.JyxmZf called on it. Returning skips whatever follows the loop. The name blnSfzf is unclear, but it probably records whether a void has already happened. If so, leaving early loses the follow-up for rows that really changed.

My fix is to return only when blnSfzf is false, and break otherwise. Processing still stops at the bad or declined row, so later rows are not touched, but the code after the loop runs. I keep the early return when nothing has been voided, because then there is nothing to wrap up. I still need to confirm where blnSfzf is set and what the code after the loop does. A test should void one row, then hit an invalid row, and check that the post-loop step runs and the later rows are untouched.